The load-status label in the status strip misbehaves. While a function scheme is loading, the label's progress text is hidden, and it only shows up once Current reaches Count. When progress is published from a background loader thread, the window's cursor is set from that thread instead of the UI thread. The label should show every progress message while loading and keep the last one afterwards. Updates should be safe no matter which thread publishes.

Today OnLoadFunctionScheme sets the form cursor directly from whatever thread delivers the event. Only the text change and the Refresh go through Owner.Invoke when InvokeRequired. After that, it sets Visible to the result of Current == Count, also outside the invoke. So the label is hidden during loading, which is when its message matters most. A publish from a worker thread also touches the form's Cursor and the label's Visible off the UI thread. I'll move the cursor assignment and the visibility update into both branches so that all UI work happens in one place. Inside the Invoke branch the delegate should read the data parameter, not e.Data. Visible just becomes true every time. The cursor rule stays the same: Default when Current equals Count, WaitCursor otherwise. The doc comment needs updating to match.

The test should check that Available is true both mid-load and after LoadDocuments finishes. It should also publish from a separate Thread with Control.CheckForIllegalCrossThreadCalls turned on, so that any stray cross-thread access throws. The worker captures the exception into a variable. Because Invoke blocks until the UI thread processes it, the test pumps Application.DoEvents while the thread is alive. Afterwards it asserts there was no error, the text is the background message, and the cursor is WaitCursor, since 1 of 3 is not complete. The flag must be reset in a finally block so it doesn't leak into other tests.